The bounty (award task) panel has no automated coverage, while the other social screens in this test class do. I want a test that opens the panel against canned data and checks three things. The bounty list shows each bounty's name, rank stars, rank-scaled gold and the right button for its step. A finished bounty can be claimed. A paid refresh is refused when the player lacks diamonds. Regressions in the rank, reward or cost display, or an unaffordable refresh that still reaches the server, should fail the build.

The test class already drives social panels through `SocialScreen`. It loads table rows with `Rows`, fakes server replies through `SocialPeer.Reply`, and inspects outgoing traffic with `screen.Sent`. `AwardTaskPanel` gets none of this. The bounty screen mixes several pieces of logic: rank-dependent stars and gold, step-dependent buttons, a refresh cost taken from the server, and a client-side money check. None of it is checked. I want one scenario that walks through all of it the way a player would.

Setup needs the `Some`, `QuestAward` and `QuestParam` tables. The panel reads quest definitions from `RCD.m_QuestAward` by id, so I copy the loaded rows into that dictionary. I also put the first `QuestParam` row at key 1, which is probably where the reward scaling comes from. Before opening the panel I send a money refresh so the player holds 10 real-money diamonds. The refresh check then has a known balance to compare against. Opening the panel should send quest command 38, so I assert that request first.

For the list reply I build the message by hand. I write the header uints 18, 2, 50, 1, 1, 2, then two `QuestAwardRecord` structs. A small `Bounty` helper turns an id, a `QuestStep` and a rank into a record, which keeps the reply readable. Bounty 11 is `QuestStep_Finish` at rank 3, and bounty 12 is `QuestStep_NotGet` at rank 1. From the header I rely only on the refresh cost of 50. The comment records that the free refresh is already used up. I check the rows under `AwardTaskContent` by name (`AwardTask_0`, `AwardTask_1`), not by child order. The finished row should show "Wolf Den", the sprite names `star_m_01` on `Star_2` and `star_m_02` on `Star_3`, a visible `GetButton`, and gold of "1500". That gold value encodes the rank-3 scaling of 1000 to 150%, so a wrong scaling factor shows up. The open row hides `GetButton` and shows `GoButton`. The refresh label reads "50".

Then the failure path. Clicking `RefreshButton` with 10 diamonds against a cost of 50 must produce a broadcast containing the localized `NotEnoughRealMoney` text. It must not send anything. I don't add a separate "nothing sent" assertion. After clicking the finished row's `GetButton`, the next sent message has to be the claim, command 39, decoded as `RequestRewardQuestPriseClientCmd` with `index` 11. If the refresh had leaked a request, this read would pick up the wrong message and fail. That one check covers both the refused refresh and the claim targeting the right bounty id, not the row position.

Edge cases I leave alone here: an affordable refresh, a free refresh, and ranks at the extremes. They can come later. No production code changes are needed. This is a pure test addition, so it should pass against current behaviour. If it doesn't, the failure itself is what I am after.